The watch-link code says the placeholder domain is real, so anything that relies on that flag acts as if the game has a live domain. The link builders also ignore the configured host, so changing it would leave links and the update URL pointing at the old placeholder.

Today `HasRealDomain` tests whether `Host` ends with the example suffix followed by ".com". The placeholder host has no ".com" ending, so the test never matches and the flag comes out true. That is backwards. `ForPlayer` and `ForIsland` also paste the host in as literal text instead of reading `Host`. Swapping in a real domain later would update `Host` and the flag, but the generated links would keep the placeholder. The update-URL builder in the version-check code has the same hard-coded host.

I match the suffix to the reserved ".example" ending that the placeholder really uses. I build every URL as "https://" + `Host` + path, so `Host` is the only place the domain is set. The update URL needs the same treatment with `WatchLink.Host`. A test should check four things: that island links for seeds 0 and 4000000000 round-trip through `TryParse`, that player links round-trip too, that the links start with the configured host, and that `HasRealDomain` is false while the placeholder is in place.